If the scaling tool is active and the user selects a different part in the assembly tree, the tool keeps working on the part that was selected first. The tool should follow the new selection. Its size panel should act on the newly selected part, and undo should record that part.

Right now the scaling manager's Select handler returns early unless IsInUse is true. When it does get through, it only calls CreatingTool. It never changes _selectedComponent and never releases the component it was observing before. So in the ordinary case, where the tool is switched on but no drag is under way, a new selection is probably ignored. Even when the handler does run, the tool is rebuilt around the old part. The guard should check IsActive, because the tool only needs to be on, not mid-drag. Before rebuilding, the handler should call CleanObservableComponent and then set _selectedComponent to the new component. That way the old part's observers are detached and nothing keeps scaling it.

I'll add a test for this. It selects A, turns the tool on, and then selects B. It adds the UP direction and doubles the value through OnValueChanged, then turns the tool off. It asserts that the top ScalingCommand has B's AssemblyID in MovedObjects and that B's local y scale doubled, to three decimal places. One thing I still need to check is whether CleanObservableComponent copes with being called when nothing is currently observed.